The club event countdown jumps forward whenever a player requests cards. The request restarts the donation cooldown, and the event timer wrongly counts from that restart. The event popup and the chat timer should keep counting down from when the event data arrived, unaffected by card requests.

Right now ClanEventPopUp computes the remaining seconds as eventTimer minus the real time elapsed since clanData.donationTimerStartedAt. ChatManager.UpdateEventTimer uses the same formula. That stamp is shared with the card-request cooldown. ClubServices sets donationTimerStartedAt to the current time after a request, then calls UpdateEventTimer. So the elapsed time snaps back to zero, and the event appears to regain every second that has passed. The two countdowns need separate start stamps. I am giving ClanData an eventTimerStartedAt, set when the event data is parsed. The request path must leave it alone.

Both readers have to switch to the new field: this popup and ChatManager. Otherwise the chat and popup timers will disagree. The comments in ClanData and ClubServices should change too, since ClanData's mentions only the donation timer and ClubServices' says the event timer reads the new cooldown. A test should read the chat event timer, wait a couple of minutes, request a card, and check that the timer has kept counting down instead of resetting.